The arena lineup popup fills hero slots incorrectly. Positions beyond the number of heroes a side has are never looked up, so a hero sitting at a higher position number is missed and never shows. Every lineup slot on both sides should reflect whoever actually occupies that position.

Right now the left loop runs for myHeoreList.Count iterations. It writes slot i from whichever hero has PositionId i + 1, or 0 when none does. The right loop runs for otherHeroes.Length iterations. The problem is that positions are not packed. If a side has two heroes at positions 1 and 4, only slots 0 and 1 get visited. The hero at position 4 is never found, and slots 2 and 3 are never written. Whatever the arrays held before stays in those untouched slots, which is probably 0 from construction, but I'd want to confirm that.

The fix is to bound each loop by the slot array itself, popupData.LeftHeroIDArray.Length and popupData.RightHeroIDArray.Length. Every position is then searched, and empty positions explicitly write 0 through the existing null branch. This also removes any risk of indexing past the array when a list has more entries than slots. A test should place heroes at non-contiguous positions, such as 1 and the last position, and check that each shows in the right slot with zeros elsewhere.